When the game starts, no world map gets loaded, so the map never appears until something else triggers a load. On startup the game should open the world the player last played, or the first world if none was played. The block-list setup must also keep working with the renamed block metadata types.

Right now Start only subscribes OnMapDataLoaded to _gameModel.OnMapDataIsLoaded. Nothing on startup asks the model to load a world, so the handler never fires and the map stays empty. The game model now exposes LoadLastPlayedWorld. It looks up UserProgression.LastMapPlayed in GameData.maps and clamps a missing index to 0, then raises OnMapDataIsLoaded. I'll call it in Start, right after subscribing. The order matters: if I called it first, the event would fire before my handler is attached. One thing still needs checking. UserProgression and GameData have to be set before Start runs, since LoadLastPlayedWorld reads both. That probably depends on init order in other scripts.

Separately, BlockManager.BlocksMetadata now yields BlockMetaData, and BlocksLib uses that type too. So InitMapAndBlocks has to build a BlocksMetaDataContainer holding a Dictionary<int, BlockMetaData>, not the old BlockContainerData/BlockData. That also means adding the new data-namespace usings. A test should check that on startup the map for the last-played world is shown, and the first world when there is no saved or matching id.